When a voice message is paused past the first second and its row in the message list is recreated (for example after scrolling), the new row's slider loses the position and resets the message's stored position too. The paused place should be kept when the row is rebuilt.

In the row template, the slider's Value is bound to "SliderValue" before Maximum is bound to "SliderMax". A fresh Slider starts with the default maximum, so when a new cell gets the message as its BindingContext, a SliderValue above 1 is clamped. Because Value's binding is two-way, the clamped value is written back into the message, and the paused position is lost. Rows built earlier kept their place because their Maximum was already bound by the time their position went above 1. The fix is to bind Maximum before Value, so the range already covers the position when Value arrives. I'll keep Minimum fixed at 0 and add a comment explaining why the order matters.

The test should pause a message, set SliderValue to 3, and build a new cell from the list's ItemTemplate. It should then assert that both the new slider's Value and post.SliderValue stay at 3.